When an installer fails to launch, the installation queue mishandles it. An MSI whose launch throws leaves IsMsiInstalled unchanged and the installed-file count never advances. A .NET executable that never starts still gets waited on and queried for its exit code. Failed launches should be reported cleanly, with exit code -1 for .NET.

In the MSI branch, the catch around starting the installer logs the error and sends an exception through ActionStatus. It leaves IsMsiInstalled at whatever an earlier run set, and it never increments filesInstalled. So after a good install, a failed launch still reads as installed, and anything counting finished files probably waits forever. For .NET, the result of process.Start() is thrown away. After a failed start the code still calls WaitForExit and reads ExitCode, which probably throws because no process is attached. The null-propagating fallback to -1 never applies, since process is never null inside the using.

My plan is to set IsMsiInstalled to false and use Interlocked.Increment on filesInstalled inside the MSI catch. For .NET, I keep the boolean that Start returns and only wait and read ExitCode when it is true; otherwise I use -1. That flag also covers a Start that returns false without throwing. Tests should check three things: an MSI run with PATH pointing at an empty temp directory ends with IsMsiInstalled false after an earlier success; a missing .exe completes with ExitCode -1; and the status sequence gains another DownloaderDotNetStartInstallation and DownloaderDotNetInstallationFailed pair.